The offroad-nebula lobby test claims to send the champion's ship "as the galaxy map orders it", but it skips the player's input entirely and queues the movement order itself. That means nothing checks that a player can actually select the champion and send it to the nebula from the galaxy map. The test should drive the real controls instead: select the champion with its key, switch to the galaxy view, and right-click the nebula. It should also confirm that the champion really is selected before the order goes out. The rest of the scenario checks stay as they are.

Right now the test builds a SetWormholePath GameCommand by hand. It fills it with the champion's FGObjectNumber and "A" plus the nebula's PlanetNumber, then passes it to Game.Instance.RequestGameCommand. That proves the scenario logic reacts once the order exists. It does not prove the order can be produced the way the summary comment says. Selection, the galaxy view and the right-click handling are all bypassed, so a break in any of them would go unnoticed.

I want the test to go through input the same way GameRun already drives the lobby script. The test already rebinds a set of KeyBinds to fixed KeyCodes and saves the previous keys in oldKeys, so I extend that list. GalaxyWideSelectChampion goes on F3 and SwitchBetweenPlanetAndGalaxyView on F4, ahead of the existing debug and menu binds. Both arrays have to stay the same length and in the same order, because binds[i] pairs with keys[i]. The existing restore of oldKeys, which I expect runs over binds.Length, then covers the two new binds as well. That is worth a quick look to confirm.

The first GameRun script waits, presses F3, waits, presses F4 and quits. After it, I assert champion.IsSelectedNonSim, so that a failure points at selection rather than at the click. The second script right-clicks with clickat at the nebula's DisplayOnly_EffectiveGalaxyLocationCenter X and Y. That is the position the galaxy map draws it at, which is why the display-only location is the right one to use. I keep the existing polling loop, at most 30 rounds of "wait 100", until GetGameSecondOfStartingOfScenarioType reports a start. The ship now has to travel from an order given by the click, and the loop already allows time for that. The assertions after it, about the scenario type, its seed and the journal entry of its first stage, stay the same.

An edge case is the press of F4 when the view is already on the galaxy map. I assume the game starts in the planet view, so the switch lands on the galaxy map. If the right click does nothing, that assumption should be checked first. Selecting a champion through the UI probably also reads more of its type data than the raw command did. Hero ships have no file that places their module slots. For that reason, ForegroundUnitTypeImmutable needs to give hero types an empty ShipAttachmentPoints array rather than leave it unset. Whatever reads the attachment points during selection would probably fail otherwise. The comment there should say that they have none.

What the test should pin down is the chain itself. The champion key selects the champion, the view key reaches the galaxy map, and a right click on the nebula's drawn centre sends the ship there. Arriving then picks and seeds a scenario and begins its first stage with a journal entry. I also update the summary comment to say the ship is selected by its key and sent from the galaxy map.